A signature's appearance can be set up with flags for signer name, sign date, watermark, appearance mode and reuse of the existing stream. It cannot carry the picture drawn inside the signature or a custom watermark. Users need to supply a signature image, either a bitmap or a page taken from a PDF, plus a watermark graphic. Both should be readable back from the built appearance and from the signer options it is passed into, so custom visual signatures can be produced.

Today the test builds a `SignatureAppearance` through its `Builder`, sets the boolean flags and the `DescriptionOnly` mode, and passes the result into `SignerOptions.Builder`. It then checks that the appearance and `options.SignatureAppearance` report the same values. Neither the builder nor the built object can hold a graphic, so a caller has no way to ask for a drawn signature image or their own watermark.

I want a graphic value that records where the image comes from as a URI and whether it is a bitmap or a PDF page. It should be built through two factories, one taking a bitmap URI and one taking a `DocumentSource`. The appearance builder gets setters for the signature graphic and the watermark, and the built appearance exposes both. I am reusing one graphic type for the image and the watermark instead of making two, because the two need the same information. The PDF factory takes a `DocumentSource`, so the URI has to be pulled out of it. That probably needs a look at how `DocumentSource` exposes its URI. The `SignerOptions.Builder (options, output)` copy path must carry the new fields along too, which is worth checking.

The test should make a small PNG with `TestPdf.Png (30, 20)` and set it as the bitmap graphic. It should set the unsigned PDF as the watermark through the PDF factory. Then, for both the appearance and the options' copy, it asserts that the URI paths match and that `IsBitmap` is true for the image and false for the watermark. The actual signing that follows still has to succeed with the graphics set.